The schema-builder types `PhsDb.PhsDbBuilder` and `PhsDb.PhsDbColumn` have been renamed to `CyvirenDb.CyvirenDbBuilder` and `CyvirenDb.CyvirenDbColumn` in the data layer. Until the data classes are updated to the new names, the setup methods in the sheep comments class no longer compile. The tables, columns, index and defaults these classes define must stay exactly as they are, so that existing databases keep working.

In this sheep comments class, `DbTableSetup` and `DbRelationshipSetup` take a `PhsDb.PhsDbBuilder`. The table is declared as a list of `PhsDb.PhsDbColumn` holding three columns: an auto-increment key from `factory.DbKeyColumn`, `fkGroupId` as a string of 32, and a `Comments` text column. `ConcurrencyId` is then added with `AddColumn`, and an index on `fkGroupId` is added. The builder and column types now live under `CyvirenDb`, so every qualified reference has to move to `CyvirenDb.CyvirenDbBuilder` and `CyvirenDb.CyvirenDbColumn`. A global using-alias back to the old names would avoid editing each file, but it would keep a stale name around and hide the rename. The other data classes already qualify these types explicitly, so I will do the same here.

This is a pure rename. The column names, lengths and default values stay the same, and so does the `AddTable`-then-`AddColumn` order, which lets existing tables gain `ConcurrencyId`. The `new public static` modifiers and the index name are also unchanged. The same edit is needed in the medical health plan, land assurance and sheep scan classes, including the XML `see cref` text in their doc comments. One sheep class's `DatabaseConnection` property still returns `PhsConnection`, which needs a separate look. A test should build the schema and confirm that the generated tables, columns and indexes match what they were before.